The seal package code has comments that cite numbered sections of an external document: "Seção 37", "Seção 37.4" and "§37.7". These references are brittle and mean little to readers who don't have that document. The comments should explain the rules themselves in plain words, with no section numbers, so they stay accurate and readable as the code evolves.

The builder's XML summary describes what the package contains as "a prova oficial da Seção 37". The comment in the loop over items says there is no minute without recognition, with a citation to Seção 37.4. It also says closed days carry each day's digest, citing §37.7. The code does not depend on those numbers. It calls `proofs.CoveringAsync` for the clip window, skips the item when no minutes come back, and only works with closed days. The citations tie the comments to a numbering scheme that can drift and that a maintainer may not be able to look up.

I am keeping the explanatory text as it is and dropping only the section references. Rewording the comments would risk losing the reasoning they carry, for example why an open day would give the digest of a chain that is still changing. This is a comment-only edit, so behavior does not change and no test is needed. Other files carry similar citations, so it is probably worth searching for "Seção" and "§" to clean them up the same way.